The getters in this class, both the protected color helpers and the public, non-browsable properties, are written in a verbose style. Each one assigns its value to a local called `result` and then returns that local on the next line. Across dozens of accessors this adds noise and makes a long file harder to scan. The same pattern shows up in several neighbouring classes. I want these accessors tidied so that each one simply returns its value. Nothing observable may change: every property and helper must return exactly what it returns today, with the same attributes, visibility and setters.

Right now every getter in this class goes through a throwaway local. The protected helpers getColorDefault, getStartColor, getEndColor, getStartColorEx and getEndColorEx each call LorlaRel.NDK.Units.GisDefs.ConvertColor on their backing store, put the Color into `result`, and return it. The public properties follow the same two-step shape. Some read a backing field directly: MinVal, MaxVal, Zones, the Ex variants, SizeDefault, StartSize, EndSize, StartSizeEx, EndSizeEx, Round, Chart, ExpressionObj and ChartObj. Others delegate to a helper: Expression uses getExpression, and the Color properties use their get* helpers. None of these locals is read again, mutated, or used for anything other than the immediate return.

This is not a functional problem. It is readability debt. The local carries no name worth having and adds a line per accessor, so a reader has to confirm each time that nothing happens between the assignment and the return. The same habit appears in other classes in the namespace. Those include the parameter-reading methods that call GisParams.ParamAlignment, ParamBoolean, ParamColor and similar, the SDTS-related accessors, and a pixel-layer class whose locals are named page, height, count and so on. I'll apply the same treatment there, so the cleanup is consistent rather than limited to one file.

The approach is to return the expression directly. I could go further and turn these into expression-bodied members or auto-properties. But the getters carry [MethodImpl(MethodImplOptions.NoInlining)] and sit beside explicit setters that I'm not touching. I'd rather keep the block bodies, the attributes and the layout of the property declarations exactly as they are, and change only the body of each getter. Collapsing the protected get*/set* pairs into the properties would also alter the class's protected surface, which subclasses may rely on. That stays out of scope.

On edge cases, I have to make sure removing the local never changes the type or the timing of evaluation. Each local is declared with the same type the member returns: Color, double, int, string, DRAROVEL_SqlQuery, Borland.Vcl.TList. Returning the expression directly therefore involves the same conversions, or none. ConvertColor is still called exactly once per get, with the same argument, and the NoInlining attribute still applies to each getter. The setters, including the ones right after each edited getter, are left alone, and so are the `[Browsable(false)]` attributes.

Nothing else in the project should need to change, because signatures, visibility and attributes are unaffected. Callers of these properties and of the protected helpers compile against identical members. I'll still scan the other touched files after editing. In one of them the return sits inside an extra nested brace block, and I want that to remain syntactically sound.

Because behaviour is meant to be identical, tests should pin down the current outputs rather than anything new. Setting each numeric property (MinVal, MaxVal, Zones, MinValEx, MaxValEx, ZonesEx, SizeDefault, StartSize, EndSize, StartSizeEx, EndSizeEx, Round) and reading it back should give the value that was stored. Setting Chart should round-trip too. For the Color properties, reading StartColor, EndColor, ColorDefault and their Ex counterparts should match ConvertColor applied to the stored value, as before. ExpressionObj and ChartObj should hand back the same object instances the class holds internally, not copies.